Reading a command reply waits too long when the device is slow. The timeout applies to each byte separately, so a device that trickles bytes can keep a single reply going far past the configured command response timeout. It should instead be the deadline for the whole reply. Also, a real socket failure is currently reported as a timeout; it should be reported as a connection failure instead.

Right now the line reader sets `_Socket.ReceiveTimeout` to `_CommandResponseTimeoutMsec` and then reads one byte at a time. That timeout restarts on every `Receive`, so each byte gets a fresh window and the total wait for a line is not bounded. Any `SocketException` is treated as a timeout: it fires `CommandOperationType.TIMEOUT` with an empty string and `RECEIVE_TIMEOUT`. That mixes real network errors in with slow replies.

I'll start a `Stopwatch` when the read begins. On each pass of the loop I work out the time left. If none is left, I fire TIMEOUT with the partial line read so far, plus `RECEIVE_TIMEOUT`, and return null. I don't lean on `ReceiveTimeout` any more. Instead I `Poll` for readability in slices of at most 50 ms and call `Receive` only when data is ready, so `Receive` shouldn't block. Short slices keep the deadline check responsive.

Because timeouts now come from the stopwatch, a `SocketException` really means the connection is broken, so it should raise `CONNECTION_FAILED`, the same as a zero-byte read. One thing to check is whether something else relied on `ReceiveTimeout` being set here; it is probably fine to leave it as it was.

Tests should cover these cases:
- A peer that sends a byte more often than the timeout still times out on the whole reply.
- The timeout event carries the partial text.
- A reset connection reports a connection failure, not a timeout.